Across the ITPlanSolution screen code, tree data sets are built with a mix of tree-info settings: AddNodes, LinkDependentNodes, Hierarchical, Text, Full, Horizontal and EditedRows. Caught exceptions are likewise recorded with a mix of error kinds: ShowStatusLine, Terminating, Failed, ecFormHandling, DialogError and Programmatic. Tree screens should all use one tree-info setting, and every handler should report failures the same way. That way all screens behave and surface errors consistently.

In this file, the method that builds the three-level tree creates the data set with IsTree set and TreeInfoType set to DSTreeInfoType.AddNodes. The three levels are the group row, the evaluation type row and the indicator type row. Each catch block records the exception on anObject.ErrorState with AppError.ShowStatusLine. Sibling handlers each use a different tree-info type, and all but one use a different error kind, with nothing in the handlers explaining why. The fix is to use DSTreeInfoType.RowId everywhere and AppError.Error in every catch.

I am not tuning each screen separately. The point is to have one convention, and AppError.Error is the plain general kind. Per-screen choices are what produced the drift in the first place. The tree is still built the same way, so only the tree-info setting changes. I still need to check that the rows link correctly under RowId, since AddNodes probably implied a different way of reporting nodes. The same edit has to go into every ITPlanSolution handler, not only this file. Elsewhere, one handler also changes its ISys column type from ReferenceCParr to ReferenceArray, and another changes its layout from Side_By_Side to HL. A test should load this tree and confirm all three levels nest correctly. It should also force an exception in each handler and check that ErrorState holds the exception with AppError.Error.